The November 2011 month-close routines have no test that checks what they carry forward. Each fixed close should move every 201111 receivable that still has something to pay into 201112 as an opening balance, and leave fully paid receivables in 201111. Each close should also finish with exactly one dialog. Without a shared check, a regression in any one of these closes could go unnoticed in the receivables the business depends on.

There are several fixed closes for November 2011, and they probably should all behave the same way on the receivables table, so I want one helper that every test can call. It takes the close to run as an Action. It creates four 201111 receivables:
- an invoice partly paid (1190 value, 190 credited),
- an invoice fully paid (500, 500),
- a carried balance partly paid (800 opening, 300 credited),
- a carried balance fully paid (400, 400).

SaldoInicial is set to 1 only when Valor is 0, so carried balances are marked as such. Passing the close as a delegate is better than copying the fixture into each test, because the setup, cleanup and expected rows stay in one place. The close runs inside a Dialogos scope, and I assert that exactly one dialog was closed. That keeps the test from blocking on a message box and also checks that the routine reports once.

The assertion compares Cartera's rows for those numbers as number, month, value, opening balance and flag. It pins the exact amounts the close should write. The 201112 row for the invoice gets its full value, 1190. The 201112 row for the carried balance gets its original 800 opening amount. The two paid receivables get no 201112 row at all. I use numbers in the 9631x range and Nit N6C so the rows are unlikely to collide with other data. I delete them both before and after the run, in a Finally, so a failed assertion leaves nothing behind. I still need to confirm that Cartera and Ejecutar produce and accept exactly these formats.